The T1 table editor carries defensive checks that quietly skip work when its state is inconsistent. Loading stops early if the grid has fewer rows than the saved table, focus silently does nothing when the remembered row is out of range, and the context menu and key handlers just return on unexpected input. This hides bugs in how rows are built instead of exposing them. After a save, the comparison lists should also be rebuilt the same way as everywhere else, so they cannot drift apart. Simplify the editor accordingly.

Loading a saved table first adds table.Rows.Count − 1 input rows through fct.Add_Row and then the total through fct.Add_Total. If those calls put rows into the data grid, the grid ends up with as many rows as the table. In that case the extra data.Rows.Count bound in the copy loop never trims anything, and if it ever did, it would only hide a mismatch. I want to drop it and rely on the loop over table.Rows. I still need to confirm that Add_Row and Add_Total really add to data and not to some other collection.

The same applies to Set_Focus, Context_Open and Cell_Keypress. Set_Focus checks current_row against the grid bounds, Context_Open ignores RowIndex < 0, and Cell_Keypress pattern-matches the editing control. These checks mask state that should not occur. I plan to keep only the Count < 2 early return in Set_Focus and to cast the control to DataGridViewTextBoxEditingControl directly. This is only sound if every editable column is a text column, so I need to check the column setup. Right-clicking a header gives RowIndex −1 and would then index data.Rows[-1]. I have to verify whether headers are shown or can be right-clicked, and whether current_row can become stale after rows are deleted. I should not assume either of these is fine.

Table_Saved currently builds old_list and cur_list directly with comparatif.Create_list(data). I want it to call Generate_Lists instead, so the lists after a save come from the same path as the initial load. Before relying on that, I need to confirm that Generate_Lists fills both lists the same way. Tests should check that loading fills every table row into the grid, and that after a save Table_Changed reports no changes.